The torpedo explosion currently has only timing settings, for destruction and for fade, and no state that other clients receive. It should be able to grow from a configurable start size to a configurable end size. The velocity it uses to push nearby objects, relative to the explosion, should reach every client, so that clients see the same push the server computes rather than drifting apart.

Right now TorpedoExplosionBehavior holds a renderer reference plus timeBeforeDestruction and timeBeforeFade. The server destroys the object through NetworkServer.Destroy. It has no synchronized fields and no custom serialization, so nothing about the push reaches clients. I'm adding startScale and endScale as plain inspector fields. They come from the prefab, so they don't need syncing. The relative push velocity is different: it is decided at runtime, so it becomes a [SyncVar] Vector2. The code that drives the scaling and applies the push still needs a look.

The related behaviours, InteriorTorpedoBehavior, DentBehavior and CannonBehaviour, are getting explicit Network* properties that call SetSyncVar with a dirty bit, along with hand-written OnSerialize and OnDeserialize. I'll use the same pattern here, including the empty UNetVersion, whose purpose is unclear to me, instead of relying on the attribute alone. With one sync var, the bit is 1u. On forceAll, I write the Vector2 with no mask and return true. Otherwise I write the dirty mask once, followed by the value when bit 1 is set. When nothing is dirty, I still write the mask and return false. OnDeserialize mirrors this exactly: on the initial state it reads the Vector2 directly, otherwise it reads the packed mask and then the vector if bit 1 is set. Server code must assign through NetworkrelativeVelForPush, because assigning the field directly never marks it dirty. A test should round-trip the value in both the forceAll and delta paths, and check that a clean object writes only the mask and returns false.